Log output never moves to a new file when the date changes. The daily file name is fixed when the process starts, so a long-running app writes everything into the first day's file. Each day's entries should go to that day's dated log file, so logs stay separated by date.

Right now the static constructor of LogService builds LogFileName from DateTime.Now in the yyyyMMdd format, then builds LogFilePath once and stores both in readonly fields. Since a static constructor runs only once, the date is taken at first use and never changes. A process that keeps running past midnight therefore keeps writing into the earlier day's file. I'll turn LogFileName and LogFilePath into computed properties, so each access picks up the current date. LogDirectory and LogLock stay as they are, and so does the constructor's directory-creation step. I choose this over keeping a cached date and checking it for rollover on every write because the cost of the computed property is tiny and it has no extra state to keep correct.

There is one edge case. A write that happens right at midnight might read LogFilePath twice and get two different dates. I should check that each writer fetches the path only once, probably while holding LogLock. A test should freeze or mock the clock across midnight and check that the path changes from one day's name to the next. Because DateTime.Now is called directly, that test probably needs a seam, or failing that a manual check.